The data-access class for employees exposes many overloads named only `ggu`, `ggv`, `ggw` and `kiv`. Call sites cannot be read without opening the class, and overloads with similar parameters are easy to mix up. Give each data-access operation a name that says what it does: load senders, delete a sender, load month rows, and so on. Behaviour must stay exactly the same.

In the email sender form, `EmployeeDataAccess` is called three ways: `ggu` with an address loads that sender's row, `ggv` deletes a sender and reports how many rows went, and a second `ggu` loads all senders. Elsewhere the same names, plus `kiv`, stand for schedule existence checks, month note create/load/update/delete, hours loading and more. The names tell the reader nothing, and the only way to tell the overloads apart is by their parameters. So I am renaming by what each method does: `LoadSenderByEmail`, `DeleteSender` and `LoadSenders` here, and names such as `ScheduleExists`, `DeleteMonth`, `LoadMonthRows` and `AddSender` in the other callers.

Where the operation really is the same, such as loading hours by year, by year and month, or by account, the calls can stay overloads of `LoadHours`. Anything that differs in meaning gets its own name. Every caller has to change together with the declarations, and the doc comment that mentions `kiv` has to change too. Signatures, out parameters, return values and the error message paths stay untouched, and the empty-rows check after `LoadSenderByEmail` stays as it is. No new test is needed beyond a build and the existing checks. The main risk is an overload picking up the wrong name, so I'll check each mapping against the declaration's parameters.